Tests that need to read a message box's text and close it the way a user would each carry their own copy of a timer loop that finds Mono's MessageBoxForm and reflects into its fields. The wanted outcome is one shared test helper, so new tests can read a box's text without copying that code.

Today a bit-button test builds its own Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". Mono's box draws its text itself, so there is no child control to read. The test therefore reads the private msgbox_text field through reflection, stores it in refusal, and sets DialogResult to OK. The helper class in this file, probably MainWindow, already has a timer-driven helper that answers dialogs by setting DialogResult. A static ReadMessageBox that takes an Action<string> fits beside it, and the file needs a using for System.Reflection.

I keep it as a callback rather than returning the string. The timer has to be started before the click that raises the box, and the text only arrives afterwards. The timer stops on the first box it finds, so it reads one box and no more. If the field lookup returns null under a different runtime, the call will throw, which is acceptable in a test. The bit-button test then reduces to one call. It should still assert the refusal text and that the dialog stays visible.